The code still uses the old TELLAVEL root namespace. The shared libraries it depends on now publish their contracts under the TA root, so the auto-import starter and its neighbours no longer build against them. Everything should move to the TA naming.

AutoImportStarter lives in TELLAVEL.OS.AutoImport. It imports the AutoImport abstraction interfaces for configs and the watcher from TELLAVEL.OS.AutoImport.Abstractions, and the proxy interfaces from TELLAVEL.Services.Interfaces.Proxy. Those roots are being renamed to TA, so I rewrite the using directives and the file-scoped namespace to TA.OS.AutoImport and TA.Services.Interfaces.Proxy. The imports from Microsoft.Extensions and AuthorizationService stay as they are. The class body does not need to change. A per-file type alias would only hide the mismatch, so a straight rename is cleaner.

This cannot land on its own. The watcher factories, FolderWatchersHandler, AutoImport, DirectoryPreparer, the Sync buffer operator, the configs and the PerformCommands transport all move together. In the transport, HttpClientType.Standard becomes HttpClientType.Base, probably because the renamed HTTP package renamed that member. I still need to check project files, DI registrations and any reflection or config strings that hold the old namespace. The main check is that the solution builds and the DI container still resolves IAutoImportStarter.